When a bill is settled with a tip, the tip should be stored under the settlement mode and remark entered for the tip, not those of the bill payment. Today the tip row probably follows the bill's mode or remark, so tips paid into a separate box or card are misreported. The bill's own receipts must stay unchanged, and the bill must still close.

The settlement form already handles a part payment followed by a balance payment. The existing test checks that B1 ends with status P and two rows in POS_REC_TRN, but it never enters a tip. I expect the save path writes the tip row (SETT_TYP 'T') with the bill's SETTID from the main mode combo, and maybe its remark too, rather than reading cboSettModeTip and txtRemarkTip. I still need to check how that row is built, because the mode and the remark may be wrong in different ways. The fix belongs where the tip row is inserted: that row should take the tip combo's selected settlement id and the tip remark, and the bill rows should stay as they are. The tip's combo should list settlement masters the same way the main mode combo does.

For the test, I seed an active "TIPS BOX" settlement master and, on the balance step, enter a 50 tip in that mode with the remark "TIP". It should pin down several things. B1 still reaches P. There are exactly two 'B' rows, both in cash. This matters because counting every row for the bill would now include the tip. The first 'T' row carries the TIPS BOX id and the remark "TIP". No dialog appears. Filtering on SETT_TYP and SETTID keeps the count check from passing by accident.